The address bar builder casts every tag to object explicitly, as in `Tag = (object) se` and `Tag = (object) x`, when creating AddressBarItemViewModel entries from server path items, from parent-line view models and from the first item. These casts add nothing, since the assignment already widens to object. They clutter the code and trigger redundant-cast warnings in analysis. The same pattern of needless casts shows up in other presentation files. The goal is cleaner code with no redundant-cast noise and exactly the same runtime behaviour.

Right now, every place in this helper that turns an NdPathItem, an ItemViewModel, or firstItem into an AddressBarItemViewModel writes `Tag = (object) …`. There are two Select projections over serverPath, two over parentLine passed to FilterAddressBarElements, and one Add of firstItem. Tag takes any object, so the compiler already does the reference conversion implicitly. The cast is pure noise. Dropping it does not change overload resolution, boxing or the value stored. Anyone reading Tag later still sees the same instance.

I'm only removing the casts and leaving the projections alone. I could also strip the explicit generic arguments on Select and ToList, or turn the lambdas into cleaner LINQ. That would grow the change and mix stylistic rewrites into what should be a mechanical cleanup. Title, IsVisibleInAddressbar and IsNavigationEnabled stay exactly as they are. So do the IsStorageItemTypeVisible calls with their Workspace checks on cabinetId and cabinetItem?.Id.

The same cleanup applies elsewhere. One view model has an `(int)` on VersionInfo.Number, and a view has a double Storyboard cast around Clone. The window-sizing code has `(int)` casts on deltaX, deltaY, borderWidth and the rcWork arithmetic. Before I drop those, I need to confirm that the operand types really are int, or that Clone really returns Storyboard. If any is a wider type, removing the cast would break compilation or change the arithmetic. There is nothing behavioural to test here. The build succeeding, and the redundant-cast warnings going away, is the check. Existing address bar tests, if there are any, should still pass with Tag holding the same objects.